The test that checks a gateway session lists the gateway's two locks can ask for the link list before the server-side session has taken over the socket. It also silently skips any frame without a request id. The test should wait until the session is really in place, and then treat every later frame as a request. The Schlage server host also needs to register a panel change tracker.

Right now TheSessionListsTheGatewaysTwoLocks connects as the gateway, starts AnswerAsGateway, and calls LinkList straight away. Inside AnswerAsGateway, any text frame that does not contain "requestId" is skipped as the subscription. That leaves a race: LinkList can run before the session holds the socket. The skip also hides any unexpected frame instead of failing on it. The session's first message is its event subscription, and it arrives only once the session owns the socket. So that frame is a reliable signal the session is ready.

I'll have the test read that first frame itself and assert it is Text before starting the answering loop. Then AnswerAsGateway no longer needs the requestId filter, and it deserializes every frame as an EngageJsonRequest. The session probably depends on IPanelChangeTracker, so the Schlage server host registers the stub tracker. The test should pin down both the subscription coming first and a successful two-lock reply.